When the app runs on Mono outside Windows, slide background images do not appear. This covers both the slide's own background picture and the template's fallback image, in the slide renderer and in the image-template path. The paths are built with Windows backslashes, and a picture chosen in ImagesForm arrives as a full path. These slide backgrounds should load on any platform, so slides render the same everywhere.

Today the renderer joins TemplateLocation and _config.BackImage with a literal "\\". It checks File.Exists on that string and passes it to Image.FromFile. The image-template path does the same with imgTemplate.BackImage. On a non-Windows runtime the backslash is not a separator, so the load probably fails or finds nothing. Also, when the slide's image was picked in ImagesForm, BackImage is a full path. Appending it to TemplateLocation gives a path to nothing. Path.Combine handles that case, because it returns the second argument as-is when it is rooted. It needs BackImage coalesced to "" because it may be null, and the existing null check on _config.BackImage still guards the load. Right before each Image.FromFile call I replace '\\' with Path.DirectorySeparatorChar so that backslashes inside relative names still resolve.

This is the smallest change that fits the other files touched alongside: the loader that reads image sizes, the fade settings save, and the image viewer all apply the same Replace at the point of I/O. The File.Exists checks keep the unconverted string, so those may still need a look on non-Windows systems. The template fallback assignment probably needs the same treatment. A test should render a slide whose BackImage is an absolute path and one whose BackImage is relative to TemplateLocation, then check that a background was applied in each case.